The database handle field in this class is named m_oMIOBReg2, which gives no hint of what it holds. Readers have to trace its assignment to work that out. It should carry a descriptive name. Nearby code has similar numbered names, and the same cleanup is wanted there.

The class keeps an IManagMIOBDatabase reference in a private field called m_oMIOBReg2. The constructor fills it from m_oMIOBReg. LocalMapDrivesGetFootprintTable then uses it to call GetFootprintTable(label). The "Reg2" suffix reads like a second registry object. It does not say that this is the MIOB database, which makes the footprint lookup harder to follow. I'm renaming the field to m_oMIOBDatabase to match its type. I'm only renaming; behaviour stays the same.

The field is private, so besides its declaration the only references to update are the assignment in the constructor and the call in LocalMapDrivesGetFootprintTable. It's probably worth a quick project-wide search for any other use of m_oMIOBReg2 before building. m_oMIOBReg is a different identifier, and I'm not touching it. In the other files I'm doing the same kind of cleanup: ar1 becomes ar, and exception2 and exception3 become exception in the sibling catch blocks. Each catch variable has its own scope, so reusing the name compiles. No new test is needed beyond a successful build and the existing suite passing unchanged.